Several document kinds share a number with an unrelated kind, so code that asks about one kind silently matches another. PZ counts as a goods-received document, ProformaInvoice as every invoice, CashRegister as a cash receipt, and corrections are stored as 8 while the summaries' SQL looks for 50. As a result, saving plain goods received can fail, and invoices may be treated as pro formas. Corrections also do not replace their source's stock effect and are missing from summaries. Each kind should mean what the code takes it to mean, with counters and summaries agreeing.

Today the DocumentTypes enum keeps Correction at 8 and gives PZ the value of WarehouseReception. It also aliases ProformaInvoice to Invoice and CashRegister to Cash. DZW, AdvancedInvoice and SalesUsed sit on 32, 30 and 31, which no document carries. Because these are enum aliases, any check such as "type == PZ" is true for every goods-received document. That is probably why a GoodsReceived document without a SourceDocument can fail on save, since the correction path expects a source. Likewise "type == ProformaInvoice" matches every invoice. CashRegister is compared with a payment's subtype, not a document type, so 5 is the wrong domain for it.

The root problem is that these names are used as questions about the document's role, not as extra spellings of an existing kind. So I regroup them. Correction moves to 50, matching what the summaries' SQL reads. PZ, DZW, AdvancedInvoice and SalesUsed become aliases of Correction, because the code asking about them wants "this document replaces its source". ProformaInvoice gets 35, a number no document carries, in the same way as IncomingOrder and WithoutInfluenceOnWarehouse. CashRegister becomes (int)PaymentSubtypes.WithDocument. The CashReceipt constant in the subtypes class should follow the same value instead of KP.

Counter numbers derive from type * 100 + subtype, so correction counters move from 800–805 to 5000–5005. The counter test must change, and existing counter rows and any documents saved with type 8 still need a look. Tests should pin several things. A correction saved against an invoice first restores the invoice's stock, then applies its own: 37 plus 2 minus 1 gives 38. The source's StockModificationTime should be cleared so the undo happens once. Goods received without a source should save cleanly. The month's invoices should be read under the Invoice type.